When the program starts without its config file, or with no barcode SDK configured, the barcode reader setup breaks. Without a config there should be no crash. With no device found there should be no reader handler at all, so the platform can fall back to its "not available" reader.

Today the ReaderHandler getter always builds a BarcodeReaderHandlerDeviceSpecific from whatever GetReaderType returns, and GetReaderType can return null. That null type then goes into the handler's constructor. The comment above the getter even says so. Callers then get a handler object that looks valid but has no device behind it. In GetReaderType, AppSettings.Settings["BarcodeSDKType"] is indexed directly. According to the comment I am adding, Settings is null when the config file is missing, so the indexer throws before the null-or-empty check can run.

I'll guard the Settings access so a missing config falls into the existing empty-DeviceType path. In the getter, I'll store null when no type is found instead of wrapping null. I prefer that to making the handler itself tolerate a null type, because the platform probably already supplies a "not available" handler when this property is null. That still needs a check, as do other callers that may not expect null. _Initialized still becomes true in the null case, so the lookup isn't repeated. Tests should cover three cases: Settings null gives ReaderHandler null with no exception, an unknown or empty SDK type gives null, and a known type gives a handler.